Inserting a child tree node after a given sibling puts it in the wrong place. The code looks at this node's parent's children instead of this node's own children. It also needs this node to have a parent. The new child should appear directly after the requested sibling.

When hInsertAfter is non-null, the code takes this.Parent.getOriginal() and walks that parent's Items looking for this.Item, meaning this node's position among its own siblings. It then uses that index i to insert into this.Item.Items. That mixes up two collections. The index comes from the grandparent level but is used at the child level, and hInsertAfter is never consulted. It also dereferences this.Parent, so a root node with a non-null hInsertAfter cannot work. The fix is to search this.Item's own Items, the collection we actually insert into, for hInsertAfter.getOriginal(), and insert at i + 1 so the new child lands after that sibling rather than before it.

I keep the ReferenceEquals comparison, since wrappers are recreated. If hInsertAfter is not found, nothing is inserted, which is the same break-out behaviour as today. A test should insert after the first and last children and check the new child's index, and should also cover a node with no parent.